The test suite pins details that players never see, such as an exact upper limit on a predicted input's third value in the protocol tests. These brittle checks block changes that don't alter behaviour. Keep only assertions that guard real, observable faults.

Right now the protocol tests expect Protocol.Encode to throw InvalidDataException for a PredictedInput whose third value is 0, and also when it is 13. The 13 case fixes an exact upper bound in the tests. Whatever that bound should be is an encoding detail, and asserting it here means any retuning of the limit breaks a test even though nothing a player sees has changed. The rest of the suite is being trimmed the same way, toward checks of what a player would notice. So I drop the 13 case rather than move it to some new number.

I keep every other rejection as it is: a malformed car state, a car state of Car(101), a value of 0, seven inputs, duplicate sequence 2, and the wraparound note that follows. These still cover structural validity. Whether the encoder keeps an upper limit at all, and where, is probably worth a look in the encoder itself. The remaining assertions should still pass unchanged.